The picture page has three problems. On a writable page, comment, delete and rotate stay enabled even when the selected picture cannot be edited. When the last picture goes away, the old image object is dropped without being released. When nothing is selected, an early return leaves the busy cursor on screen.

Right now the enable logic checks only lIsReadOnly before turning on oSLE, oDelPB and the other edit controls. An individual picture that is not Editable still gets those controls. I am folding oSelectedImage.Editable into the same condition. I am adding an Empty(oSelectedImage) guard so that a page with no selection behaves as it does today and I never dereference a null. Viewing, copying, saving and enlarging stay available regardless, because oFullSizePB is enabled outside this branch. A test should cover a writable page with a non-editable picture selected, where delete and comment must stay disabled.

In the no-pictures branch, oImgControl.Image is set to null without being destroyed. The underlying image resource probably lingers until collection. I will call Destroy on it first, guarded by an Empty check so that repeated refreshes are harmless. In the later method, the early return on an empty oSelectedImage skips the code that restores the cursor. I need to call ShowNormalCursor before returning. It is worth checking whether any other early exits in that method have the same gap.